In MenuHider's Update loop, the counter that tracks which menu page is being checked is called just `c`. That makes the page-visibility condition hard to read and review. Give it a name that says what it means, and keep the show/hide behaviour exactly as it is now.

Update walks the menus list with a local integer `c`, which starts at 0 and is incremented once per MenuContent. It is compared against two page numbers derived from scroll.horizontalNormalizedPosition: the floor of (scrollPos + 0.0075) × 4 and the ceiling of (scrollPos − 0.0075) × 4. A page counts as visible when the counter equals either one. Its Show/Hide then follows from that and from menu.Enabled. `c` is really the page index, and the one-letter name hides that in the most important line of the method. I'm renaming it to pageIndex at its declaration, in the comparison, and at the increment.

This is purely a naming change. The starting value, the increment, the 0.0075 tolerance, the ×4 factor and the floor/ceil logic all stay the same. It fits with the other renames in this cleanup, such as unclaimedTaxNotificationIds in GodfatherUtil. Any existing check that the right page shows and hides at a given scroll position should still pass unchanged.